The three admin form actions (running a storefront tool activity, and emptying or creating the staging migration tables) are about to accept a POST only when it carries the anti-forgery token the admin page rendered. Posts without it should be refused. The example program that hosts the site in-process and walks through the admin menu would then have every POST refused: it sends no cookies and no token. It should act like the administrator's browser, so the walkthrough keeps showing what each action really does.

Right now `Site` has two entry points. `Get` builds a plain `SimpleWorkerRequest`. `Post` builds a `PostRequest` that always reports the verb "POST", a form-urlencoded content type and the body's length. Neither sends a Cookie header, and neither looks at what the response sets. `Main` fetches every page from `AdminMenu()` and shows it. It then posts to `/StorefrontTool/Execute` with only the activity id, and posts empty bodies to `/StagingMigration/EmptyTables` and `/StagingMigration/CreateTables`. Once those actions carry `[ValidateAntiForgeryToken]`, MVC wants two things on each post: the anti-forgery cookie issued when the form was rendered, and the matching `__RequestVerificationToken` field in the body. The program supplies neither, so all three posts will fail.

What's missing is browser behaviour, so I'll give `Site` a small cookie jar. It will be a dictionary keyed by cookie name, holding the "name=value" pair, and every request sends the entries joined with "; ". Keying by the text before the first '=' means a re-issued cookie replaces the old one instead of piling up. To fill the jar, the worker request has to see response headers. I'll override `SendKnownResponseHeader`, and for `HeaderSetCookie` keep only the part before the first ';', because attributes like path and HttpOnly don't belong in a Cookie header. It still calls the base method so the response goes out as normal. Since `Site` is a `MarshalByRefObject` living in the hosted domain, the jar lives there as well and lasts across calls.

I'd rather not add cookie handling to both request paths. GET and POST then share one class whose only difference is whether there's a body. A null body means "GET" with no content headers, and a body means "POST" with the form headers. The Cookie header goes out in both cases, because the anti-forgery cookie is set on a GET and must come back on the POST. `Get` and `Post` both become one-line calls into a shared `Send`. `GetPreloadedEntityBodyLength` has to handle a null body and return 0.

For the token, I'll turn the menu walk into a dictionary from page to response so I can read the form back. The hidden input comes from `/StorefrontTool/Index`, matched with a regex on its name, type and value attributes. Every post then appends "__RequestVerificationToken=" plus that value, with `&` after the id for `Execute`. One form token should be good for all three posts, since it pairs with the same cookie and isn't tied to the action. This relies on a few things I still need to check. `AdminMenu()` has to return that exact path, or the lookup throws, and list no page twice, or `ToDictionary` throws. The rendered attribute order also has to match the pattern. If the match fails, the token is empty and the posts get refused, which at least shows up plainly in the output.

Another edge: if some cookie ever arrived through an unknown-header path, I'd miss it. Set-Cookie is a known response header, so this is probably fine. Ordering matters too. The GETs run before the posts, so the cookie is in the jar by then. `RunScheduledJob` doesn't change.

The refusal itself is pinned by the controller test, which posts to each of the three actions as an administrator with no token and expects an `HttpAntiForgeryException`. For the example program, the check is that the three posts run their actions instead of being refused.